The client code calls its logger through VALSAFENTools.SysLog in many places, including the account-creation and proxy paths in this file. The logging facility is now meant to be reached as System.SysLog throughout the codebase. Every trace and error-log call should point to that one location, so the client builds consistently and its logging keeps working unchanged.

This file calls VALSAFENTools.SysLog.Trace in four places. They are the proxy re-creation path for a login, the start of CreateAccount_ExistServer_NewClient, the "Create new account ..." step, and the trace made when ActionResult is non-empty. It also calls VALSAFENTools.SysLog.LogError once, in the catch block of CreateAccount_ExistServer_NewClient, after the error message box and before it returns null. The need here is not a behaviour bug. SysLog is now reached as System.SysLog, and every caller has to follow. The same rename goes through the internet-connection check, GetGlobalAddress, Account, ExcludedFolder.Save and Config, so this file is one piece of a project-wide sweep.

I am only changing the qualifier and leaving the message strings, arguments and control flow alone. That keeps log output comparable before and after. I could add a using alias instead of qualifying each call, but fully qualified calls match the rest of the sweep and avoid ambiguity with the System namespace. I still need to check that System.SysLog actually resolves in this project and exposes the same Trace(string) and LogError(Exception, string) overloads. I also need to grep for any VALSAFENTools.SysLog left behind in the other files. A build is the main test. Beyond it, a check that a failed account creation still writes its LogError entry and returns null would confirm logging is wired through.